ShipController no longer builds against the current hand-type and unit-message enums. The hand mode that used to be called Fixed is now RandomHand, the name the new command line accepts through --hand. The unit-state message for a position update has also been renamed. The ship code should refer to these values by their current names, so the project compiles and the existing hand and move behaviour is unchanged.

ShipController still checks GameConstants.HAND_TYPE against HandType.Fixed in two places. The first is setup, where numCardsInHand is set to GameConstants.CARDS_PER_HAND. The second is card deploy, where only the cards behind the hand and the preview (from numCardsInHand + NEXT_CARDS_SHOWN up to 9) are reshuffled. The options parser now uses HandType.RandomHand as the default hand mode, so Fixed is gone. ProcessUnitStateChange also still compares against UnitStateMsg.MsgType.Move, and the message type probably now calls that value Location. I'll check the enum to confirm.

This is a rename only, so I swap the identifiers in place and keep the logic. I won't add an alias or a mapping layer, because the old names are meant to disappear. The reshuffle comment names the mode, so I update it to RandomHand. The Cooldown branch and the rule that health of zero or less means a death stay as they are. Other places that still use Fixed or Move should show up at compile time. A test should confirm that in RandomHand mode the hand size equals CARDS_PER_HAND, that the visible cards keep their slots after a deploy, and that a Location message with health of zero or less is still handled as a death.